In APICustomize, several methods end a block with a closing brace followed by a stray semicolon. That empty statement does nothing, but it clutters the code and trips static-analysis warnings. It should be removed so the class reads cleanly, with no change in behaviour.

Six places in APICustomize close a nested block with `};`. Examples are the block just before `BuyItem`, where `checkdItens = true` is set, and the one just before `UpdateActual`. None of these braces closes an initializer or a lambda assignment, so the semicolon is just an empty statement after the block. It compiles, but analyzers flag it as a possible mistaken empty statement, and it suggests a meaning that isn't there. Taking off only the trailing semicolon leaves control flow exactly as it is. I'm not touching the surrounding logic, because the goal is cleanup, not refactoring.

The same sweep covers nearby classes. It removes a doubled `;` in OpenAp, an orphan `;` in Conversation, and redundant temporary variables in WriteFile and OpenAp. I'll leave the `};` in OpenAp around line 398 for a separate look. The only check needed is that the project still builds and the customization requests behave as before.